When a product designation row has no enological practices, building the telematic distinta crashes. The cast or the log call that reads the array length hits a null result. Rows without practices should just be processed without them, and the rest of the designation data should still be filled in.

In the AprtDesignProd1 block, the code calls GetPraticheEnologiche with the AP11OPE, AP11PRG and AP11RIG values and the invio code. It casts the returned object to PraticheEnologiche[] and assigns it to objAprtDes.PraticheEnologiche. Right after that, it logs the value's Length. GetPraticheEnologiche returns object, and it probably returns null when a row has no practices. The cast itself passes a null through without complaint, but the Length access in the log call then throws. Because of that, the partita code and the later fields never get set.

I'll wrap both the assignment and the log in a null check on arrobjPratEnol. When there are no practices, the property stays unassigned, so it is left out of the payload, not sent as an empty array. I should check that the service accepts a missing element. Other callers of GetPraticheEnologiche elsewhere in the file may have the same pattern and still need a look. A test should run a row with no practices and confirm that processing continues and CodPartita is still set when AP11CIP is present.